The AR rider manager hardcodes the AR layer as the literal 9 wherever it creates rider objects, rider lane objects, rider labels and label placeholders. If the project's layer assignment ever changes, or if other AR code refers to the layer differently, these objects silently end up on the wrong layer and stop rendering under the AR camera. Objects created here should take their layer from the single shared definition the rest of the AR code already uses, so all AR content stays on one layer.

Right now this class sets `layer = 9` in four places: on the rider `GameObject` parented under this transform, inside the object initializer in `CreateRiderObject` for the `ARLaneObject`, and on the `RiderLabelView` and `RiderLabelPlaceholderView` game objects. Three of them carry a comment saying "AR layer", which is the only thing that ties the number to its meaning. The trouble is that this duplicates knowledge that `ARObject` already exposes as a `Layer` value. If the project's layer settings are rearranged, or someone changes `ARObject.Layer`, these four sites keep using 9 and the riders and labels stop lining up with the AR culling mask.

The fix is to replace each literal with `ARObject.Layer`. I could add a private constant in this class instead, but that would still be a second definition that can drift. I could also look the layer up by name with `LayerMask.NameToLayer`, but that adds a string and a runtime lookup when a shared value already exists. Reusing `ARObject.Layer` keeps one source of truth. It also works inside the `CreateRiderObject` initializer, as long as it is an int constant or a static value. I should confirm it currently equals 9, so behaviour doesn't change. The trailing comments can stay, though they now add little.

I should search the rest of the project for other places that assign 9 as the AR layer. This class is the only one touched here, but similar literals elsewhere would be worth noting. A test, probably an edit-mode one, should create a rider, a rider label and a placeholder, then check that each resulting game object's layer equals `ARObject.Layer`.